The hex-parsing helper in DesignerUtilities creates a temporary `number` local in both the one-digit and two-digit branches only to return it immediately. This adds noise. The same cleanup is happening across the namespace, so the method should return the computed value directly, with identical behavior.

The method lowercases the input and looks each character up in `hexNumbers` with `Array.IndexOf`. If a character is missing, it returns -1. A single character returns `index * 16 + index`, so the digit is doubled the way short CSS colors are. Two characters return `index1 * 16 + index2`. Any other length returns -1. In both valid branches the result goes into a local named `number` and is returned on the next line. The local carries no extra meaning, so I am returning the expression directly.

This is purely a readability change. The arithmetic, the -1 early exits and the length check all stay the same. Sibling helpers in this namespace get the same treatment by inlining single-use locals, so doing it here too keeps the style consistent. Tests should pin the current results: a single "f" or "F" gives 255, "0a" gives 10, and an invalid character or an empty, three-character or longer string gives -1. That confirms nothing has shifted.